The seven-day activity screens tell players that tasks and the flash sale refresh daily at a given hour, but they don't say which time zone that hour is in. Players can't tell when the refresh actually happens. The refresh time text should make clear that the hour is the player's local time.

The localization dictionary in Program maps keys to English display strings. D_MAIN_SEVEN_DAY_TIME ("Refreshes daily at ") and D_MAIN_SEVEN_DAY_SHOP ("The flash sale refreshes daily at ") are prefixes, and the hour is probably appended by the UI code. Nothing follows that hour, so the sentence ends with a bare time. The smallest fix that fits this table's style is a new suffix entry, D_MAIN_SEVEN_DAY_REFRESH, mapping to " local time" with a leading space. That matches how other pieces such as D_ACTIVITY_GIFT03 and D_ACTIVITY_GIFT04 are split around a value. I could rewrite the two prefixes as format strings with {0}, like D_ACTIVITY_PAY03. But their callers concatenate today, so changing them would silently break output unless every call site changed too.

The displaying code, which I still need to check, has to append the new key after the hour in both places. It must also actually render that hour in the local zone. Otherwise the label would be wrong. A test should confirm the key resolves to " local time" and that the assembled seven-day refresh text ends with the hour followed by that suffix.